The character's voice lines misbehave. In the quote picker, many rolls match no band, so the previous pick is reused, or on the first pass the quote has id 0 and no clip. In the hit reaction, Hit4 is never heard because Hit5 claims the same range. Every roll should pick a quote, and all six hit clips should be reachable with equal chance.

The quote loop rolls Random.Range(1, 230), which gives 1..229. The last band only fires for rand > 200, so 161..200 falls through every branch. The loop then keeps whatever the previous iteration picked, or leaves quoteId 0 and a null clip on the first pass. Widening the Q_Find_Out band to rand > 160 closes that gap and is the smallest fix. I could shrink the roll range instead, but that would change the odds of every band, and extending the last band leaves the others alone. Q_Find_Out now gets a much larger share, which I accept. The nine-id pool clearing and the quoteId bookkeeping probably need no change, but I'll check that id 8 and the Q_Find_Out id still line up.

For hits, the roll is 1..99 and both Hit4 and Hit5 test 60..79, so Hit5 always wins. I'll extend the roll to 1..119, move Hit5 to 80..99 and Hit6 to 100 and up. That gives six bands of 20, except Hit1 gets 19 because the roll never produces 0. Tests should seed Random and check that each quote pass sets a non-null clip, and that over many hits all six clips occur.